The tests describe the same simulated CR:171A instrument in two places: the settings-file tests build their own chunk list, and the CR100 connection tests use the simulated meter. The two can drift apart. I want one simulated meter whose settings serve every test, with the CR100 USB-drive and TCP tests checking the serial number that meter actually reports.

Today the CR100 tests assert that the serial is "12345". They check it on the SLM returned by ConnectDrive and by ConnectTcp, and in the Instrument column of the stored Measurement row. That value matches the hand-built StandardSettings list in the settings tests, not something the Meter owns. I am dropping that helper so the settings tests write new Meter().Settings directly. Those tests now expect the identity chunk's serial to be "54321", so the meter's identity carries "54321". Every serial assertion here must follow, or these tests would contradict the fixture they connect to.

Measurement rows are keyed by the instrument's record, so the Instrument column changes together with SerialNumber. The subtype "CR:171A", the RTC value, the start time and the six time histories per measurement stay as they are. A separate effect of the consolidation is that the file layout differs, so the byte the settings test flips to break the checksum has to move. The tests should pin down that the same serial appears over the USB drive, over TCP, and in the stored measurement.